The promo panel code in the bank UI is hard to read because its locals have generic names. In the timer setup and in FillGrid, variables called num, value, dictionary, component and component2 hide what each one holds: elapsed seconds, per-item counts, the id-to-count map, the entry limit counter, and the cards built for mercenaries or premium items. I want these locals renamed so the intent is obvious when reading or reviewing the code. Behaviour must stay exactly the same, including the countdown value, the five-entry cap, and how repeated ids are summed.

The panel setup computes the countdown as the promo length (dateEnd minus dateBegin) minus the whole seconds elapsed since dateBegin, truncated through an int cast. That elapsed value sits in a float called num. FillGrid has its own int num as well, which counts matching premium entries and stops the loop at 5. It also has a Dictionary<int, int> called dictionary that maps premium item id to summed count, a value holding each entry's Count, and two card locals named component and component2. Having the same name num in neighbouring methods, meaning different things each time, is exactly what makes this code slow to follow.

I plan to give each local a name that says what it holds. The float becomes elapsedSeconds. The loop counter becomes entryCount, the map becomes itemCounts, and the per-entry amount becomes count. The card locals become mercenaryCard and itemCard, after what they display. The sibling bank detail code that groups award items by category is getting the same treatment, with itemCategory, count, topCard, resourcesCard and so on. Keeping the vocabulary matched across these files is worth it, so count means the same thing in both. I am not restructuring anything, such as folding ContainsKey plus Add into TryGetValue. A pure rename is easy to review and carries no risk of changing behaviour.

I have to be careful with the edge cases the comments already describe. The (int) cast on the elapsed time has to stay on the right-hand side, so the truncation is unchanged. It is still stored in a float, and time - elapsedSeconds is still a float subtraction. The entryCount check stays at exactly 5, and it is incremented for every matching entry, even repeated ids. So the grid can still show fewer than five distinct cards. In the premiumType 3 path the mercenary cards still use SetItem with type 2 and TroopCount, and then return early. The item cards still use type 1 with the summed count.

Nothing outside these methods should need to change, because every renamed identifier is a local. The fields _cards, _promo, _item and goGrid keep their names. I will still search the class to make sure none of the new names clash with an existing field or shadow one.

Since this is a pure rename there is no new behaviour to test, but a regression check is still useful. It should pin the countdown value: with begin 1000, end 4600 and now 1500.7 the result should be 3100. It should confirm that at most five premium entries are considered, and that repeated ids sum into a single card. It should also confirm that panel type 3 yields only mercenary cards.